This device page file needs types from the Resources.Controls namespace, and the highlight of matching groups, tabs and controls must keep working. Today the short name Controls in the highlight call would then mean that namespace instead of ConfigManager.Controls, so the file would no longer build.

The method that collects groups, tabs and controls ends by calling Controls.Highlight.Set with the mode, the distinct groups and tabs, the controls, m_navMenu, dynTabControl.FormsControl and the selected page as a FormsDynTabPage. The code sits in Britetec.VidosLite.ConfigManager.Resources.Devices. When the compiler looks up the simple name Controls, it walks outward through the enclosing namespaces. So once Britetec.VidosLite.ConfigManager.Resources.Controls exists, Controls binds to that sibling namespace before it reaches ConfigManager.Controls, where Highlight lives. That is probably why the call breaks. I am adding a using for Resources.Controls, probably for types this file will refer to, but I am not relying on the using to cause the clash.

I could use a global:: prefix or an alias, but writing ConfigManager.Controls.Highlight is enough. ConfigManager resolves through the enclosing Britetec.VidosLite namespace, and it reads like the other qualified names here. The arguments stay exactly the same. I should check the rest of the file for any other bare Controls. reference that now binds to the wrong namespace. The check is that the project builds and that a highlight still marks the expected items in the nav menu and the tab control.